Reading EccentricityX or EccentricityY on a masonry data object throws a null reference exception whenever Centroid has not been set yet. This breaks serialization and any code that inspects a partly built object. Reading these properties without a centroid should return zero instead.

Right now EccentricityX and EccentricityY are computed properties that read Centroid.X and Centroid.Y directly, and their setters do nothing so that serializers can still assign them. The doc comment even admits they throw while Centroid is null. A serializer writing out an object before Centroid is assigned, or anything else that reads these properties on a fresh instance, hits that exception. The fix I want is to keep them as plain pass-throughs to Centroid but fall back to 0 when Centroid is null, using null-conditional access with a coalesce.

I could instead give Centroid a default instance, but that would hide the fact that no centroid was computed from any code that checks Centroid for null, so I keep the change to the two getters. Zero is a reasonable neutral value for an eccentricity nobody has computed. The setters stay no-ops, and the comment needs to say 0 instead of "throws". A test should build an object with Centroid null and check that both getters return 0 without throwing. It should also check that with Centroid set, they still return its X and Y.